When a panel such as Options, Help or About is opened from the main menu and then closed, the game no longer knows it is back on the main menu. The back key should then act as it does on the main menu, as it already does on other views.

UIManager keeps the active view in currentActivatedView. At one point it copies that into tempActivatedView through an if/else chain, and later it restores the view from tempActivatedView through a matching chain. The first chain has a branch for LevelSelectionView, and the second handles LevelSelectionView and InGameView, but neither handles MainView. A MainView therefore becomes GameView.None, and after the restore the current view is lost. From then on, what the back key does depends on that view, so it probably misbehaves after Settings→Options, Help or About.

The smallest fix matches the existing style: add a MainView branch to each chain. I am not replacing the chains with a straight copy, because the fallback to None is probably intended for views that should not be restored. Both chains need the branch, or the round trip still drops MainView. A test should open Settings and then Options, Help or About from the main menu, press Escape, and check that the main menu is the view and is on screen and that the panel is closed. It should also check that pressing Escape on the bare main menu still brings up the quit popup.